After the on-screen player surrenders and the AI takes over their seat, coins that seat earns still animate into the commerce counter at the bottom of the screen, as if a human were playing it. That seat's income and score should go to its sidebar panel instead, like any other computer-played seat, and the commerce counter should stay unchanged.

Today TokenAnimationHelper picks its targets in BuyTile, coin gain, GainScore and TurnGoldToScore by checking only whether the player equals MainGameScreenManager's ActiveLocalPlayer. A surrendered seat is probably still the active local player, so its coins and score keep flying to CommerceController's visuals. GameDisplayCommand already has IsActive, whose doc comment says a seat the computer plays, even on screen, shows only in the sidebar. It also requires the seat to be in LocalPlayers, not AI and not DroppedOut. I'll make IsActive public and call it in all four places rather than copy the condition into the helper, so both sides use the same rule. Both the buyer and seller checks in BuyTile need it, because the shop preview and pricing coin are commerce visuals too.

The surrender test in MoveTests should read Commerce/coinLabel right after confirming the surrender, before the 40-second wait in which later rounds run. After the wait it should check that the label text is unchanged, next to the existing checks on round index, tiles and the empty prompt.